Under Mono, a test hangs when a modal dialog it answers opens another window, as the Excel import's file dialog does. A window the test did not expect also blocks the run. Answers should let follow-up windows be handled, and unexpected windows should be closed and reported in Messages so tests fail instead of hanging.

Today Answer runs on each tick. It walks every modal form, closes a MessageBoxForm after recording its text, and otherwise calls Dialog inline. The trouble is that Mono does not tick again while a tick is running. If Dialog clicks Open on a file dialog and that opens a message box or another modal, nothing answers it, and the test hangs. A null Dialog silently leaves the window open, which also hangs.

I'll post the answer with f.BeginInvoke so it runs from the message loop and ticks keep coming. Because a tick may fire again before the posted call runs, I'll keep a set of forms being answered and skip those, and also skip forms that are not yet Visible. If Dialog is null, I'll record a message naming the window by its Text, and if it throws, I'll record the exception's message, closing the form either way. The form is removed from the set afterwards. A test should pin down that the Excel import's file dialog, answered by typing a path and clicking Open, loads the rows.